The equality operator of OperatorEnum appears under several spellings across the server code: EQUALS, Equal, Rovno, OE_EQ, Eq and EQ. One spelling, Equals, should be used for every equality comparison in where builders and filters. This keeps the query code consistent and lets the older spellings be retired without breaking builds.

In this file the deleted-reason condition on typ_duv_del (compared to zero) uses OperatorEnum.EQUALS, and so does the IN list for the ZDodac and Smazat reason types. Other files name the same comparison Equal, Rovno, OE_EQ, Eq or EQ. All of these are meant as plain equality. I am settling on Equals and switching each call site to it. Keeping a few aliases would be less work now, but it leaves the enum with many ways to spell one thing, and no single member could ever be safely removed. Equals is probably a new or renamed member of OperatorEnum. I need to check that it exists there and that it is not confused with object.Equals wherever the enum is used by member access.

The behaviour must not change. The typ_duv_del filter has to keep producing the same equality clause. The ZDodac/Smazat values must still reach GIn as GOperatorValue entries. Any place that maps operators to SQL needs a look to confirm that Equals maps to "=". A build of the whole solution will catch call sites I missed in files not yet touched. A test should check that the generated WHERE text and parameters for these queries match what the old spellings produced.